For Hebrew (and other sunset-based) dates, the converter keeps labelling a moment as the "eve" of the next day after local midnight has passed. At 01:00 on 29 February 2024 in Jerusalem it should read "Thursday 20th Adar I", not "Thursday eve". The eve should end at midnight.

After StartEndOfDay runs, the eve test compares dblFixed with Int(dblZeroTime + longitude/360) + 1. Dividing longitude by 360 turns degrees into a fraction of a day, so the right-hand side is the next midnight in a frame moved by the observer's longitude. dblFixed enters the comparison unshifted. It is probably in a universal-time frame. For an eastern longitude, a moment shortly after local midnight can then still fall below the boundary, so blneve stays True into the small hours. The fix is to add the same longitude/360 term to dblFixed, so both sides use one frame. Recomputing the boundary without the shift would probably move the midnight away from where the rest of the code expects it.

The udtDateIn.enmDateType >= Hebrew guard stays as it is. A test should pin down both sides of midnight: 20:00 local on 28 February 2024 still reads "Thursday eve, 20th Adar I", and 01:00 on 29 February drops "eve". An evening on 10 Tevet 5785 should still show "Friday eve".